Some local variables in the player movement script have names that hide what they hold. In the gravity routine, the layer mask used for the ground raycast is called `Alive`, even though it is switched to the dead layer when the player is dead. In the camera-aim input branch, the axis value read from `CAMERA_AXIS_UP` is called `Manegement`, which says nothing about aiming. Rename these locals so the code reads honestly, with no change to behaviour. This is part of a wider naming cleanup across the scripts.

In `Gravidade`, a `LayerMask` named `Alive` starts as `Layer_Alive`. It is reassigned to `Layer_Dead` when `Player_Status.Dead` is true, and is then passed to the downward `Physics.Raycast` of length 1.0f that fills `Ray_Gravity`. Because the name says "alive", the dead-player path reads as if it still raycasts against the alive layer, which misleads anyone debugging ground contact. What the variable really is, in both cases, is the layer the ground check hits, so I'm calling it `GroundLayer`. In the aim branch, the value from `Input.GetAxis("CAMERA_AXIS_UP")` feeds `Cmd_Mira(3, …)` for online players, sets `Aim_Behavior.Speed`, and adjusts `Aim_Y` in three cases. When it equals 1 or -1, `Aim_Y` changes by the value times 50 times deltaTime. Otherwise `Aim_Y` is decreased by the value times deltaTime. `AimAxis` says what that value is.

Both are method-local, so the rename stays inside each method and cannot touch serialized fields, network commands or anything the inspector sees. A broader refactor is tempting, such as caching the repeated `GetComponent<Aim_Behavior>()` calls or merging the identical ±1 branches. I'm not doing that here, so the change stays purely cosmetic and easy to review. The odd sign on the fractional-axis branch also stays exactly as it is. The same spirit applies to the sibling cleanups in the ghost movement, perks and player status scripts. I still need to check that no other local in these scopes already uses the new names.

There is nothing new to test. A compile check plus a quick play session is enough: grounding should work while alive and while dead, and aiming up and down should behave as before for local and online players.